Sorting a Colors collection by red, green or blue misbehaves when two colors share the same channel value. The comparison never reports equality, so equal colors are judged inconsistently. Depending on the sort, this can produce an unstable or wrong order, or an exception. Sorting by any channel should handle ties correctly.

SortByRed, SortByGreen and SortByBlue each pass Sort an anonymous comparison that returns 1 when the first color's channel is greater and -1 otherwise. The comparison never returns 0. When two colors have the same Red value, both compare(a,b) and compare(b,a) return -1. That breaks the antisymmetry a sort comparer must have. A framework sort given an inconsistent comparer can produce arbitrary orderings of equal elements. It can also throw, for instance when an element is compared with itself.

The fix is to use the channel value's own CompareTo in each delegate. That gives the correct negative, zero or positive result with no hand-written branching. I'm applying the same form to all three methods, as the comment on SortByRed says the same form is used for Green and Blue. The return type and the ascending direction stay the same. A test should sort a collection with duplicate channel values, including a single-element case and all-equal values. It should check the result is ascending with no exception, and that compare(a,a) yields 0.